The apple-picking mini-game has no automated scene test, unlike the other picture games in the suite that already have one. Nothing today checks that the player can finish it. The test should play eight rounds: for each spoken word the right apple is tapped and a wrong one is also tried. The game should then end by moving to the loading scene. Without this, changes to the shared game flow can quietly break this game.

The existing tests build a minimal scene with helpers like Camera, Obj, Armature, Host and Loader. Then they drive rounds through PlayRounds and finish with EndsInLoading. For the bubble game, PlayRounds gets the word order, the round count of 8, a fault clip name, a mapping from sound to the correct object, and a mapping to a deliberately wrong object. The apple game needs the same scaffolding: a GameOver_new_1 object, a lanbetro armature, an Apples parent holding pg_1 to pg_8 armatures, and a basket "lan" with apple_1 to apple_8 children. It also needs a host named AppleGame with audioPlayer and appleAudio fields, plus the eight audio words, the touch clips, and the apple-specific clips the loader must supply.

The tricky part is that the game probably shuffles which word sits on which apple. I can't hardcode the mapping. After two engine steps, each apple's idle animation clip identifies its type. I can map each apple's last-played clip through a fixed idle table ("28", "32", "8", …) back to the word index. That gives appleOf(word) without touching game internals, which is better than reading private state. For the wrong tap I use words[0] or words[1], whichever is not the current word. The fault feedback is "touch_fault". The test pins down that all eight correct taps, despite wrong taps in between, lead to the loading scene.